The trace-view UI test only checks half of the trace checkbox behaviour. When a trace is unchecked, the test confirms it leaves the graph while the other trace stays. It never checks that re-checking brings the trace back, or that the trace was drawn before it was hidden. A regression that leaves a re-enabled trace missing or partly drawn would go unnoticed. The test should cover the full round trip. While there, tidy small leftovers in the test file, such as an unused import, a stray blank line and a redundant graph lookup in the final wait.

At present the test takes the list, unchecks CheckBoxTrace on rows[1] (the drop trace), and waits until Pixels(graph, drop.Trace.TraceColor) falls below 300. It then checks that the feeder's colour still covers more than 300 pixels. Nothing records how much of the drop trace was on screen first. A trace that never rendered would still pass the "drops below 300" wait. Re-checking the box is not exercised at all.

My plan is to count the drop trace's pixels before unchecking, and assert that count is clearly substantial. I'll use more than 600, so the disappearance check is meaningful. Then I set IsChecked back to true and wait for the pixel count to equal the earlier value exactly. Exact equality is deliberate. Nothing else about the view changes between the two counts, so the redraw should produce the same image. Anything less means the restored trace is drawn differently. The risk is flakiness if anti-aliasing or drawing order varies between renders. If that shows up I would loosen this to a tolerance, but I'd rather start strict.

For the tidy-up, the final pan assertion calls Graph("DetailGraphMobile").TheTranslationTime even though a graph variable is already in scope. That is probably the same GraphPage, so using graph directly reads better and avoids a second lookup. System.IO no longer seems to be used in this file, so its using can go. The empty line at the top of the class also goes. The test must still end with Assert.Empty(Phone.Crashes), so a crash on re-enabling a trace is caught too.